The banner view in Tizen.TV.NUI lays items out wrongly and loses track of their order after items are added or removed. When items have different widths, items to the left of the focused one end up at the wrong x positions, overlapping or leaving gaps. After inserting or deleting items, the items that follow keep their old index numbers, and so does the voice-control x-axis index on their containers. Voice navigation and any index-based lookup then point at the wrong item. Items should be positioned by their own widths, and indices should stay correct after every insert or delete.

When laying out items to the left of the focus, the loop that walks backwards from focusIndex - 1 subtracts spacing plus item1.rect.Width before it reassigns item1 to itemList[i]. So each step uses the width of the item to the right, not the item being placed. That is fine when all widths match and wrong when they differ. The circular layout has the same mistake: it computes currectPosX before fetching itemList[leftIndex]. In the branch that places the item at lastIndex, the else arm subtracts item1.rect.Width even though the item being positioned is item. The fix in all three places is to take the width of the item whose rect.X is about to be set, which means fetching the item first and then computing the position.

The index problem comes from the delete and insert paths. Deleting calls itemList.RemoveRange(fromItemIndex, deleteItemNum) and inserting calls itemList.Insert(index, item). Neither updates the index field of the items after that point, and neither updates the VoiceIndex.IndexOfXAxis of their containers. I'll add one small helper that walks from a given position to the end of itemList. It sets index = i, and when itemView casts to Control it also sets container.VoiceIndex.IndexOfXAxis = i. Delete calls it from fromItemIndex, because the first surviving item moves into that slot. Insert calls it from index + 1, because the new item already has index set. Renumbering the tail of the list keeps it linear and avoids a full rebuild. Non-Control item views are skipped, so the null check matters.

Tests should cover three things. Left-side x positions with mixed item widths, for both the linear and the circular layout. Indices and voice indices after deleting a range from the middle and from the end. Indices after inserting at the start, in the middle, and at the end of the list.